The inventory business component misbehaves in several paths. A second Update on the same object does not reliably build on the first. An Update after a refused insert can blank fields the caller never touched. Check quietly turns a delete of a missing row, or an update under an edited key, into an insert check instead of reporting an error. GetInsDefault on a loaded record may not leave the object in insert mode. Callers need these outcomes to match what Save does and to keep data they did not change.

When the update path saves through the helper component, it copies back only the messages, the error count and the mode. It never copies the saved values or the Z snapshot, so the next Update on the same object compares against stale state. I will call RowToVars96 from auxBC after a successful save so the component carries the persisted record forward. The other part of the overwrite problem is VarsToRow96. Writing component state into the data object goes through the property setters, which probably mark every field dirty. After a refused insert, UpdateDirties would then push the empty empresa over the stored "ACME". I will bracket the write-back with a writing-back flag on the SDT so only fields the caller set count as dirty. That seems better than clearing the dirty flags afterwards, which would also wipe out the caller's real edits.

In Check, when the row is not found and any key part differs from its Z value, the code forces Gx_mode to "INS" and runs insert_Check whatever mode was asked for. I will follow SaveImpl instead. In DLT mode it reports CandidateKeyNotFound. In UPD mode with an edited key it reports DuplicatePrimaryKey. Only the remaining case falls through to the insert check. In the initialisation path I will use SetMode("INS") rather than assigning Gx_mode directly, probably so that any mode bookkeeping kept alongside it stays in step. That still needs a look.

The tests should pin down the following. Two updates in a row persist both cantidad and marca, and empresa is kept. A duplicate-key save followed by Update writes cantidad 0 but keeps empresa. DLT Check on a missing record gives CandidateKeyNotFound. Retargeting a loaded record onto an unknown key gives DuplicatePrimaryKey. GetInsDefault on a read record reports INS.